A dashboard panel subscribes to the user data object's gateway event, but it never unsubscribes. The data object therefore keeps every disposed panel alive, and those dead panels keep receiving events. Disposing a panel should detach it from the data object.

Right now the panel attaches m_IFUserData_OnGatewayEvent to m_IFUserData.OnGatewayEvent after the first RefreshListView. The comment there even says nothing ever removes the handler. The event's invocation list holds a delegate to the panel, so the panel stays reachable as long as m_IFUserData lives. If that object outlives the panel, the closed panel still runs its handler and probably touches controls that are already disposed.

The natural place to detach is the Dispose(bool) override, which already frees components. I'll remove the handler there when disposing is true and m_IFUserData is non-null. Creating a new delegate for the -= is fine because delegate equality compares target and method. If the subscription never happened, removal is a harmless no-op, so I don't need a flag to track it. I'll also correct the comment at the subscription site. A test should dispose a panel and check that raising OnGatewayEvent no longer calls its handler, and that disposing without a data object doesn't throw.